Nothing in the tests checks how the process wrapper behaves in its two riskiest situations. One is a child that runs past its timeout: it should be stopped and reported as failed, not left to hang the installer. The other is a child that writes a lot of output: all of it should be captured, with no stall. I want tests that pin both behaviours so a regression shows up in the test run.

The existing tests in this class cover the install checker's dependency logic. Each one runs inside a `using (new Scratch())` block, and none of them exercises `ProcessWrapper`. Two failure modes matter most for a wrapper like this. The first is a timeout that does not actually end the child, so `Execute` blocks far past `Timeout`. The second is the classic pipe deadlock, where the parent waits for exit before draining stdout and a chatty child fills the buffer and stalls. I have not confirmed how `ProcessWrapper` reads its streams, so that part still needs a look. A test is the cheapest way to pin the behaviour either way.

I'll add one fact with the same `Scratch` wrapping. First, `sleep 60` with `Timeout = 1000` must return false, and a stopwatch must show it came back well under the sleep. I use a loose 30-second bound so slow machines don't flake. Second, `seq 100000` with a larger timeout and `LogOutput = false` keeps the log clean. It must succeed, and `Output` must end with the last number, which proves nothing was truncated. Both commands assume a Unix-like environment, which is probably worth keeping in mind for where these tests run.